The Excel reader tests carry a separate fact that checks ReadXLS rejects a text file saved with an .xls extension. It probably repeats what the existing failure test already covers. The suite should keep one clear statement of invalid-input behaviour, without a duplicate to maintain.

The test class already has a failure-case test. It asserts that reading "wrong" throws an ApplicationException whose type name is ExcelException. It also asserts that ExcelWorkbook.ReadXLS or ReadXLSX on a bad path throws ApplicationException, depending on the xls flag. ReadXlsOfAFileThatIsNotACompoundFileFails writes a TempFile(".xls") containing "Name;Value" plus 1000 'x' characters, then expects ReadXLS to throw ApplicationException. That is probably the same check as the xls branch of the existing test, with a different payload. I still need to confirm what that test writes to its path before I rely on it. I will delete the separate fact and leave the rest of the class as it is.

One edge case matters. If the non-compound input reaches ReadXLS by a different route than the existing case, then a text file that merely starts like CSV loses its own coverage. Before deleting, I want to make sure the remaining test still asserts that the xls path throws ApplicationException for non-workbook bytes. Nothing in the production reader needs to change.